In the cost of capital form, clearing the size premium box and pressing Calculate should still give a cost of equity and a WACC, with the size premium taken as zero. It is an optional adjustment, so leaving it blank should not block the result.

As far as I can tell, the calculation treats the size premium the way it treats required inputs. When tbSizePremium is blank, it probably fails to parse it, and the cost of equity and WACC are then not refreshed from the other inputs. The debt margin is different: a blank tbDebtMargin should keep producing a cost of equity while tbWACC stays empty, because WACC cannot be built without it. I will treat an empty size premium as 0 and add nothing to the cost of equity. I will not raise an error, because other optional adjustments are probably handled this way. Any non-empty text that fails to parse still needs a look, so it does not quietly become zero.

The test extends the existing flow. First, with a size premium entered, the results are 10% and 7.5%. After I clear tbSizePremium and click bCalculate, the cost of equity should read 9% and the WACC 6.9%. Then I clear tbDebtMargin. The cost of equity should stay at 9% and tbWACC should be empty. That shows the blank size premium still counts as zero on later recalculations. The export steps after that stay as they are.